The vector tool fails or produces wrong output on ordinary inputs. On a machine with a comma decimal culture, such as de-DE, it misreads the dotted numbers in the ASCII grid headers and DEM cells. A watershed grid whose surround is coded 0 rather than NODATA gets treated as an extra watershed. A DEM that is flat at the outlets' height can leave the drainage-channel trace stuck. Watersheds long enough to need more than 100 segments overrun the vector buffers. All four cases should finish and write vectors for every real watershed.

The header values (xcoord, ycoord, dx) and every DEM cell are read with plain Double.Parse. That uses the thread's current culture. ASCII grids always use a dot, so under a comma culture the parse either throws into the catch block or reads the number wrongly. The integer check on each cell parses the same string twice more, so it has the same problem. I want every one of these parses to use CultureInfo.InvariantCulture. Changing the thread culture at startup would also work, but that is a side effect on the whole process, and passing the culture at each call is local and explicit.

The per-zone loops in the midline calculation, the midline interpolation, the drainage-channel definition and the vector output all start at zone 0. When the surround of the watersheds is coded 0, those cells become a zone of their own, and the tool tries to find an outlet, midline and channel for them. Zone numbers in this tool are probably 1-based, since the Skunk Creek hack compares _m against a real catchment id. So I start all four loops at 1. nzone stays the upper bound. Whether zone 0 is used anywhere else, for instance when cells are counted or when outlets are set up, still needs a look.

The drainage channel walks from the farthest cell (rowmaxdist, colmaxdist) towards rowoutlet/coloutlet. It loops while the current cell is not the outlet. If a flat area lies at the outlet's height, the walk can reach that level somewhere other than the outlet and never get there, because nothing lower exists to step to. The outlet is the lowest cell in the zone, so once the current cell is not higher than the outlet, no descent can continue. I add a second condition so the loop also needs dtm[row, col] to be strictly above the outlet's height. Snapping the walk to the outlet, or searching across flats, would change the channel geometry for normal inputs. The height guard only bites in the flat case.

The vector arrays (rowvector, colvector, zonevector, sizevector, coordinates, davector, ddvector, tangentvector, degreesvector) are sized 100 * nzone. That assumes no watershed ever produces more than 100 entries, and a long watershed with a short segment length easily goes past that. The number of entries per zone is probably bounded by the cells the channel visits plus a closing entry. So nr * nc + nzone is a bound that does not depend on segment length, and it costs only memory in proportion to the grid. I still need to check that vector_counter cannot go past one entry per cell plus one per zone.

Edge cases: a NODATA border still has to behave as it did. A grid whose cells are all whole numbers must still set int_input the same way. In a zone whose farthest cell is already at outlet height, the channel now stops right away instead of looping. The Skunk Creek special case for 3000009 stays as it is.

The test should be a theory that runs the full Start path once per problem: a de-DE culture with a -9999 border, an en-US run with a 0 border, a DEM clamped to a floor at the outlets' height, and a grid of 200 rows with a segment length small enough to give more than 100 segments per watershed. Each case should return success and write vectors for both watersheds. The DEM and watershed generators need parameters for border value, floor and row count.